Our GeneXus-generated C# procedures still carry per-cursor parameter-binding boilerplate, and in one procedure an empty `release()` as well, even though nothing appears to depend on them any more. The code should drop this dead plumbing across the procedures so it is easier to maintain, while query behavior stays the same.

In this procedure the data provider class has a `setParameters(int cursor, IFieldSetter stmt, Object[] parms)` method. For cursor 0 it binds six values: a long, two shorts, a string and two datetimes. The class also has a public `release()` with an empty body. The same `setParameters` shape appears in many other procedures, sometimes wrapped in a switch on the cursor and sometimes binding directly. My reading is that the data-access layer no longer calls this method, so the copies are dead weight. Before I delete them I still need to confirm that no interface or base type declares `setParameters` or `release`. If one does, the build will break, or calls will silently fall back to a default.

I am removing these methods outright rather than turning them into empty stubs. Stubs would keep the same noise around and could hide a real binding problem. The `getResults` switch stays as it is. To pin this down, the project should compile cleanly. A test should then run this procedure's cursor and check that its parameter-bound statement still gets its values bound correctly, along with a representative query from one of the other procedures.